The device model files for HA_11_38_0301_7x2B carry many using directives that nothing references. They clutter the headers, pull in namespaces from unrelated assemblies and trigger unused-import warnings. These files should import only what they actually use, and behaviour should stay unchanged.

This file's header imports three namespaces it doesn't use: BrinoLin.BasicDataTypes.Enums, the DataObjects.DataTypes interfaces namespace, and Infrastructure.Logging.Enumerations. The rest of the file probably relies only on the remaining directives: System.Diagnostics, BasicDataTypes, the DataObjects framework and rules namespaces, the EDD data objects, the framework interfaces and Infrastructure.Logging. I'll drop those three and keep the global:: prefix and the nesting of the inner DeviceModel namespace as they are. The risk is an extension method or an enum member that resolves only through one of the dropped namespaces, so I need to confirm that nothing below still depends on them.

The same cleanup goes through the sibling files in this device model. Some of them import namespaces such as Applications.ET2200.Shared or Infrastructure.Memory, and one switches its BrinoLin imports to the global:: form. Inside ZenbeFen.Components.BrinoLin, an unqualified "BrinoLin" can bind to the enclosing namespace rather than the root one. No behaviour changes, so the check is that the project builds cleanly and the existing tests still pass.